Search results of the report-change-index kind are hashed by calling a structural hash method on the item itself. That probably fails to build, or gives hashes out of step with how the supplied comparer judges items equal. The item should be hashed through the supplied comparer, so equal results share a hash in dictionaries and sets.

In the hash over `ObjectIndexSearchResult<c>`, case 30 casts to `ReportChangeIndex` and mixes `reportChangeIndex.item.GetHashCode(comp)` into the seed, with the usual `-1640531527` and shift steps on the tag value 30. That needs the item type to have a structural `GetHashCode(IEqualityComparer)`. The related changes elsewhere handle items that do not reliably offer it. `ParsedObject` now hashes and compares its `NavObject` through `comp`. `DiffResult` routes `provenanceComparison` through the F# generic comparer intrinsics. I will make case 30 call `comp.GetHashCode(reportChangeIndex.item)`, which works for any item type and lets the comparer decide.

The seed arithmetic and the tag constant stay as they are. Only how the item's own hash is obtained changes. The matching equality branch for case 30 still needs a look, to confirm it also compares through `comp`. Otherwise hash and equality could disagree. A test should build two `ReportChangeIndex` results with equal but distinct items. It should check that they are equal under a structural comparer and hash the same with it.